The gem and bomb counter methods on RGame (AddGems, UseGems, AddBombs, UseBomb) each store the old total in a local `prev` that nothing ever reads. This leaves dead code and unused-variable compiler warnings that bury useful ones. Remove the noise so these methods only do what they need to, with no change to gameplay.

Each of the four methods begins with `int prev = game_gems;` or `int prev = helper_bomb_total;`. It then clamps the total with Mathf.Min or Mathf.Max and bumps the flash timer. Nothing reads `prev` anywhere in the visible bodies. The parts of AddGems, UseGems, AddBombs and UseBomb past the hunks still need a quick look, to confirm no later line such as a delta calculation or an event payload uses it. If none does, the locals can simply go. The alternative the code hints at is to use `prev`, for example to pass the actual clamped delta to the gem achievement instead of the raw `gems`. That would change behaviour, so it belongs in a separate change.

Deleting the declarations leaves every clamp unchanged: 99999 for gems, 999 for bombs, and 0 as the floor on spend and use. It also leaves the flash increments capped at 3f and the achievement call untouched. The same unused-local cleanup fits the render and string drawing code, where `idx`, `highlight`, `drawPosition` and similar locals go unused. A test only needs to confirm that totals still clamp at those bounds and that the project compiles without these warnings.